This view model's income-history and scheme-detail refresh code is hard to read. Its success checks copy a flag into a nullable boolean and compare it against true. Its loop and lock variables have meaningless numbered names, such as a second "item" and a numbered lock object, which hides what each one holds. I want these methods to read plainly, so the next person can follow the grouping and re-checking logic quickly. Nothing the user sees, and no data the methods produce, may change. Merged incomes, restored check marks and the locking around the detail dictionary must all behave exactly as they do now.

Two methods here share the same awkward pattern. The income-history load awaits QueryDayTradeStrategyFloatIncome. It copies temp.HasError into a bool? called flag2 and only continues when flag2 != true. The scheme-detail refresh does the same with ret.HasError and a bool? named flag. The negated HasError has to compile as an if condition, which requires HasError to be a plain bool, so I confirm that first. If it is, the lifted comparison against true is just !HasError with an extra conversion. Writing !temp.HasError and !ret.HasError states the intent directly and keeps the same branch for every value.

The grouping loop in the income history uses item for the date group, item2 for the inner group by SchemeCode, and item3 for the DayTradeStrategyIncomeInfo built per date. The numbers say nothing about what each holds. I rename the inner grouping to schemeGroup and the per-date result to incomeInfo. I leave item alone, because it is the range variable of the outer query and reads acceptably as the current date group. The merge logic stays exactly as it is. It takes InitDate, SchemeCode and StrategyNo from the group's first row and sums IncomeBalance, so 50 and -20 still give 30. The per-date total is still the sum over the whole date group.

In the refresh, the lock is taken with Monitor.Enter on a local assigned from _lock and released in a finally with Monitor.Exit. The local is called obj2, and I rename it lockObject. I could collapse this into a lock statement, which compiles to much the same thing. I keep the explicit Enter/try/finally/Exit shape so that this stays a naming and readability pass and does not touch synchronization at all. The existing comment explains why the await happens before the lock is taken, and that ordering does not move. The await still completes before Monitor.Enter, so the monitor is still entered and exited on one thread.

The loop that restores check marks iterates checkedSchemeDetailInfos with another variable called item2, and I rename it checkedDetail. That variable is captured by the lambda passed to ret.Result.FirstOrDefault, so I make sure the lambda's references are renamed too. The capture itself is harmless. FirstOrDefault runs immediately inside the iteration, and C# foreach variables are scoped per iteration anyway. Matching still uses SchemeNo and SchemeDetailNo, not reference identity, because the reload returns new objects.

The change stays within this file. All the renamed names are locals, so no callers, bindings or other members depend on them. I still search the file for any leftover use of the old names, in case one of the elided regions between the hunks refers to obj2, item2 or the flag locals. The error paths behave as before: when HasError is true, floatIncomeInfos is not rebuilt from the result, and the detail dictionary and check marks are not touched.

Since behaviour must not change, any existing tests around these view-model methods should pass untouched. If I add coverage, one test should pin the merge: two rows with the same InitDate and SchemeCode collapse into one entry whose IncomeBalance is their sum, and the date total covers all schemes. A second test should pin the re-check: after a reload that returns fresh instances, rows matching a previously checked SchemeNo and SchemeDetailNo come back with IsChecked set. A third should check that an error reply leaves the existing state alone.